A large gondola cabin on a two-station route does not carry a seated rider when the stations' side power ports are turned and the captain's lever is in gear. Nothing covers this end to end through the host either. I want a host test that places a chair in the cabin, pulls the lever, seats the player and shows three things. The cabin stays put without power. Turning the side ports moves it along the route. The rider stays seated and travels with it. This matters because riding a powered large cabin is the feature's core use.

Right now the large-system test class keeps its useful setup private. `Build`, `Routes` and `RouteWithCabin` are all static and private. The lever pull lives inline in the single test that checks the gear leaves Neutral. It computes an eye point 1.2 blocks from `LargeCabinControlGeometry.Centre`, sends `RequestCabinControl` from the client and asserts on the output. A new ride test in a separate class needs the same route, cabin and lever pull. Copying that geometry would drift, so I'll make `Routes` and `RouteWithCabin` internal, and `Build` with them. I'll also pull the lever sequence out into an internal `PullLever` that returns the output since the request. The existing test then keeps its two assertions: no "[error large-control]" in the returned text, and the direction is not Neutral.

The cabin not moving probably has a real cause in the power code. `LargeSinglePower.Total` collects drive power only from path nodes of kind `GondolaNodeKind.Station`. On the ordered path a large station appears as a `Terminal`, and its entries are the Station stops. So the set of powered stations is likely empty, and turning the side ports contributes nothing. Filtering on `Terminal` instead matches how large routes are laid out. Widening the filter to both kinds might double-count a station through its entries, so I won't do that.

Direction is the second issue. `CabinRouteState.LastNonNeutralDirectionValue` defaults to 1. That bakes in "forward" before the lever has ever been used, whatever way the house faces. I'll drop the default so the first gear comes from the lever's own logic. As I understand the intent, the house faces the way the placing player looks, and the first gear drives it forward. That means the test has to control the player's yaw when the cabin is placed. Otherwise "forward" could point off the route's end at a terminal and the cabin wouldn't move. `RouteWithCabin` will set `Pos.Yaw` right after teleporting. It uses 0 or π depending on whether the chosen station's Z is beyond 512030, the midpoint of the two stations 60 blocks apart from 512000, so the player looks toward the other station. I still need to check the lever code to confirm how the first pull picks its direction with no stored last gear.

There are edge cases to handle. A zero-initialised last direction must not turn the first pull into Neutral. The existing lever test only asserts non-Neutral, so it should catch that. Saved states written with the old default of 1 still load with 1, which is fine. Any other callers that relied on the implicit forward default need a look.

In the new test, the placement packet goes through `Part006_WorkshopTests.Place`, and it must return a chair. The player is positioned next to the placement cell before pulling the lever and again before asking for the seat. The client's server position is synced as well, so the seat request passes its range check.

The test has to pin down the following. `MountedOn` is a `LargeFurnitureSeat` after seating. After 20 ticks without power, `DistanceAlongRoute` is exactly unchanged. After turning the side ports with a mechanical network of speed 1 and ticking 200, the distance differs by more than 1 block. The cabin's position has moved more than 1 block. The player is still mounted on a `LargeFurnitureSeat`, and the player has also moved more than 1 block with it.